Several engines have local variables with misleading or meaningless names, and that makes the code harder to read than it should be. In the ouroboros enemy engine, the width of one sprite frame is called xFrames, and the working copy of the ouroboros component is called xeno. Similar leftovers appear elsewhere: font2, bkeys and score2. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

In this engine the spawn path divides the sprite sheet width by the frame count and stores the result in xFrames. That value is the pixel width of a single frame, and the spawn x is drawn from four of those widths in from each edge. The name suggests a count of frames, not a width, and the comment next to it has to explain this. In the update loop, the component is copied into xeno. The copy's timer advances by dt, is compared against fireDelay and reset to zero when the enemy fires, and is written back with SetComponent inside the player-exists branch. "xeno" says nothing about an ouroboros.

I'll rename xFrames to frameWidth, which matches the name I'm giving the same quantity in the tulip engine. I'll rename xeno to newOuroboros, since it is the modified copy that gets written back, and that keeps it distinct from the loop's ouroboros variable. The oscillation line still reads ouroboros.speed from the original. That is fine because speed is never modified on the copy. I'm not restructuring anything here, just renaming. Changing when SetComponent is called, or merging the copy away, would alter behaviour, and that is out of scope.

Every use of each identifier has to change together: the RNG.GetInt bounds, and the timer and fireDelay comparisons. Otherwise the build breaks. The same kind of sweep covers the menu's font/font2/font3, the key-binding bkeys/bbuttons and the score2 locals in the other engines. No test should see a difference. Spawn x ranges, fire timing and the score text all stay identical, so the existing behaviour checks just need to keep passing.